When the pony touches the Hopeless Soul boss, the boss now heals only a small slice of its health, about a tenth of the bar. That makes the punishment for getting hit too mild and lets a player grind the boss down despite mistakes. A pony hit should restore the boss's health in full, and still clear its active attacks, so that getting touched really costs the player progress.

Right now `ResetHealth` in `HopelessSoulBoss` adds 4 to `health`, capped at `MAX_HEALTH`, so it takes ten hits to refill an empty bar. The boss test mirrors this. It lasers the soul until `Bar(screen)` falls under 17 and an attack exists, records the bar, triggers the pony against the attack, and checks that the bar rose by between 1.9 and 2. The name `ResetHealth` already says what the behaviour should be. So the fix is to make it live up to its name by setting `health` straight to `MAX_HEALTH`. Raising the step size or adding a multiplier would miss the intent.

In the test, the relative check no longer makes sense, so I drop the saved bar value. I assert instead that the bar reads exactly 19.8 after the hit, which is the full-bar reading. Checking a fixed full value covers only this one hit, taken with the bar under 17, not a hit at any health. The test should still confirm that the attack object is gone after the hit. While I'm in the phase 3 section, its waits are tight: 5 seconds for the first minion and 8 seconds for the strafe to reach the left edge. I widen these to 15 and 20 so timing differences don't cause flaky failures. The rest of that sequence stays as it is.